PointsToFeature copies the GetPolygonInfo results into extra local aliases. One alias, pointWith90AngleIndex, claims the index marks a 90-degree angle, but the code comment says ordering starts from the nearest point. The method should read clearly, with names matching what the values mean, and behave exactly as it does now.

Today PointsToFeature deconstructs GetPolygonInfo into data, data_with_angle_changes, data_with_fixed_angles, index_90 and total_dis. It then copies the last three into dataInfo, pointWith90AngleIndex and distanceBetweenPoint. These copies add nothing. The name pointWith90AngleIndex also conflicts with the comment above GetOrderedList, which says the data starts from the point nearest the given origin. I'll deconstruct straight into dataInfo, nearestCornerIndex and distanceBetweenPoint. I'm not renaming the outputs inside GetPolygonInfo itself, because I haven't checked its other callers. Renaming at this one call site is enough.

This is a rename only. Tuple deconstruction is positional, so the same three values reach the same variables, and the method's behaviour stays identical. Later code in the method probably still uses dataInfo and distanceBetweenPoint, and those names are kept, so nothing else needs to change. I should confirm index_90 isn't read anywhere further down. A regression test should check that the feature vector and the distance for a fixed polygon are unchanged.